When the game is paused, for example when the window loses focus, the looping background music keeps playing. On resume nothing comes back, because nothing was ever stopped. Pausing should silence every playing sound. Resuming, whether on the title screen or in the field, should bring back the looping track that was playing and leave the screen where it was. The sound-off setting must still persist across a reload. The tests should also stop sharing a data folder with real host sessions, so a test run cannot clobber a player's saved settings.

Right now the music class's Stop is an empty method. Its Start returns early when music is switched off and otherwise does nothing. So a pause that goes through them leaves the bgm looping, and a resume has nothing to restore. The existing title-screen test in SaveTests only checks that bgm1.wav plays and loops, that turning sound off stops everything, and that the setting survives Win.LoadSeting. It never exercises a pause.

I'll make Stop record which sound is playing and stop it. It walks Sound.buffVector for entries of type -1 whose audio source is playing, remembers that index in iCurrMusicIndex, and stops the source. Start keeps its music-off early return and otherwise replays that sound with -1 when the index is non-negative. Remembering the index is better than having resume restart whatever the current screen's default track is, because the pause can happen on the title or in the field, and each has its own looping track. Stop resets the index to -1 first, so a pause with nothing playing does not bring back a stale track.

Test setup also needs fixing. Each SaveTests case sets Application.persistentDataPath itself, and Boot sets it too. I'll move that into TestGame.Start, using a separate temp folder, so host sessions keep their own path. Then the extra assignments and the Win.TempScritps.Clear call can go. In the sound test, the settings-file delete and the forcing of soundIsChecked and musicSwitch to true have to come after TestGame.Start, since Start now picks the path. The test should put both flags back to true at the end so later tests start with sound on. SaveOverLongerFileLeavesNoTail is the one case that still sets the path directly, and it should use the same new folder. The host's "show" command should also list playing sounds, which helps when checking this by hand.

The title test should pin down several things. After GameMain.instance.Pause() no audio source is playing. After clicking to resume, bgm1.wav is playing again and Win.zw is still 1. The existing sound-off steps still leave everything silent, and the setting survives Win.LoadSeting. A field test should walk the hero, pause, and check that Win.zw is 29 and that no looping source plays. After resuming, Win.zw should be 2 and a looping source should be playing again.